Three problems on the mini-shop details page. When the details request comes back empty, the busy indicator stays on screen for good. The tag labels can show stale tags from a previously loaded shop. An empty tag list, or a shop with fewer than four tags, leaves old labels visible.

Tapping edit when no details loaded crashes. Otherwise, while the description is collapsed, edit saves the truncated text ending in "..." over the real description.

Wanted: the indicator always clears, labels match only the current tags, edit never crashes, and the full description survives edit.

Today GetDetailsInfo calls HideBusyIndicator only inside the branch where GetDetails returned something, and in the catch. A null result falls through both, so the spinner Init showed is never dismissed. The tag block sets label visibility only inside the count branches. An empty list matches none of them, and one to three tags never touch IsVisibleFourthLabel, so visibility carried over from the last load leaks through. GoEdit dereferences minishop without a check, which throws after a null load. It also copies PropertyDescriptionContextText into minishopdetails.description, and that is the same object as minishop. So the collapsed form of the description gets saved over the real text.

For the indicator, I add an else that hides it when the result is null. The comment notes that ReverseInit loads without an indicator, so hiding it there is probably harmless, but that should be confirmed.

For the tags, I reset all four visibility properties to false before the count branches. That is simpler than patching each branch to clear the labels it does not use. An empty list then ends up with every label hidden, and fewer than four tags leaves the fourth hidden.

In GoEdit I return early when minishop is null. For the description, I could track a collapsed flag, but the simplest option stays local. I skip the overwrite only when the on-screen text equals the first 77 characters of the description followed by "...". That should match how the collapsed text is built, which I still need to check against the code that produces PropertyDescriptionContextText. If the description is null or shorter than 77 characters, it cannot be in that collapsed form, so the assignment still happens. It also has to happen then, because Substring would throw on a shorter string. An expanded description equals the original, so assigning it changes nothing. The doc comments on GetDetailsInfo, the tag block and GoEdit need updating to describe the new behavior.

Tests should cover these cases:
- A null result from GetDetails clears the indicator.
- An empty tag list after a four-tag shop hides all four labels.
- Three tags after four hides the fourth label.
- GoEdit with a null minishop does not throw.
- A collapsed description is not written back.
- A description shorter than 77 characters is still assigned.